The desktop client's service for the server project MT manager does not line up with the rest of the code. Its using directive treats MTSettingsData as a namespace, so the unqualified MTSetting in GetUnsupportedPluginLangCombinationsForMTResource does not resolve. Its two unsupported-plugin-language methods also return tuples with a PluginId element name, while the IServerProjectMTManager implementation elsewhere uses different names. The client should compile again, MTSetting should stay usable by its short name, and the tuple shape should match the interface and the delegating code in every place.

The service's two methods, GetUnsupportedPluginLangCombinations and GetUnsupportedPluginLangCombinationsForMTResource, post a request and deserialize the reply. The reply is a Dictionary from string to a list of string pairs, with the first element named PluginId and the second unnamed. The second method takes a List<MTSetting>, and MTSetting is reached through a plain using of RentaZo.TranslationEnvironment.MT.MTSettingsData. The explicit interface implementation in the server project manager service names that type in full as RentaZo.TranslationEnvironment.MT.MTSettingsData.MTSetting. That fits MTSettingsData being a type with MTSetting nested inside it. If so, a namespace using cannot bring MTSetting into scope, and the simple name in the signature fails to resolve.

For the type name, I'll switch to a using static of MTSettingsData so its nested MTSetting resolves by its short name. Spelling out the full name in the signature would also work, but the static using keeps the signature readable and leaves the method bodies alone.

For the tuples, the delegating members in ServerProjectManagerService are being changed to an unnamed (string, string) pair instead of (LangPairOriginal, LangPairLocalized). The IServerProjectMTManager declaration probably changes the same way, but I still need to check that. Under that shape, PluginId in the client is a third, conflicting set of names. It adds nothing at run time, because element names are compile-time metadata. I'll make the client methods and their PostSyncWith type arguments use the bare (string, string), so the whole chain has one shape. That is cleaner than picking one set of names and spreading it, since the call sites already disagree about what the elements mean. Any caller that reads .PluginId or .LangPairOriginal on these results will stop compiling and has to move to Item1/Item2, so I need to search for those uses. The XML summary above the first method still talks about PluginId carrying a name through serialization, so that wording needs another look.

The type-level changes are mainly pinned down by a successful build. A useful test would call one of the methods against a stub client and check that a reply like {"eng-ger": [{"Item1":"p","Item2":"q"}]} deserializes with Item1 and Item2 filled, so the pairs survive the change intact.